The big task card picks which reward markers to show (food, gold radish, water) from the wrong reward fields on a task. Tasks built for the task list, such as a map's survival task whose reward is gold radishes, therefore show the wrong markers. The card should show a marker exactly when that reward's amount is above zero. It also needs a simple way to show a whole list task, with its kind, item and weather icons, from the task alone.

At the moment `TaskBigItem` toggles `shiwuObj`, `goldObj` and `waterObj` from `param.shiwunum`, `param.goldnum` and `param.watercup`. The reward a task grants is held in `addShiwu`, `addGoldRadish` and `addWater`. The task list builds each map's main task by setting `addGoldRadish` to the map's target. So the card has to read the `add*` fields, or the gold marker stays hidden for exactly those tasks. I keep the rule that a marker shows only when the count is above zero, so zero or negative still hides it.

For showing a list task I want one entry point that takes just the `TaskParam`. It loads the three sprites by convention: "Task/" plus `taskType`, "Textures/wp/" plus `wp`, and "Weather/" plus `weather`. Then it hands them, together with the param and `taskId`, to the existing `SetActive`. Callers then don't have to repeat the resource paths. If a sprite is missing, `Resources.Load` returns null. `SetActive` probably still needs a look for how it handles a null icon. I'm also adding a public `isHasTime` flag beside `isHomeIndex` for cards that carry a time limit; nothing in this class reads it yet.

A test should pin down that a task with only `addGoldRadish > 0` shows the gold marker and hides the food and water markers.